The UI test harness always accepts the save dialog. Because of that, no test can cover a user cancelling the file choice. The new F8 test needs the save dialog cancelled on the first press. On the second press the save is accepted and an existing file's overwrite is refused. The test then checks both messages and that the old file is left untouched. Tests need a way to ask the harness to cancel the save dialog. That setting must not carry over into later runs.

At the moment, when the script loop in Ui finds a visible "DialogForm", it always calls f.AcceptButton.PerformClick(). That means every save dialog is accepted with the name the program proposed. Message boxes are handled in a separate branch and are read and closed, and the summary does not yet describe that as answering no to a yes-or-no question. Because of this, the refused-overwrite path can probably already be reached, but the cancel path cannot. I plan to add a shared CancelFile flag next to Messages and Answer, since tests already set harness behaviour through those shared fields. Inside the callback a test can also change the flag between presses. In the DialogForm branch, I'll click CancelButton when the flag is set and AcceptButton otherwise.

Run clears Messages at its start. I'll reset CancelFile there too, so a test that sets it cannot leak into the next test. A test has to set the flag after Run, as the F8 test probably does through its setup callback. I'm assuming every DialogForm has a CancelButton assigned, and that still needs a check. The test should confirm that cancelling shows "処理を中止しました。" and refusing shows "ファイルの上書きが許可されませんでした。", with the file still reading "old". I'll also update the class summary.